The bib-number assignment on the competition page no longer matches the bib number dialog. For cross-country starts, the first method offered should be random assignment; otherwise it should be assignment by points. Both dialog calls also use an outdated argument name. The page needs to build again and offer the intended defaults, so organisers see the right first choice when numbering athletes.

Right now `AssignBibs` builds a method list. Its first entry depends on `Competition.Model.CrossCountryStart`: `AssignmentMethod.Custom` when true, `AssignmentMethod.JumpingResults` when false. It then adds `StartTimes` only when `EnableCombinedStartFinish` is set, and always adds `CopyJumping`. I want the first entry to be `Random` for a cross-country start and `Points` otherwise. The order of the rest and the `showSeeding` logic stay as they are. I'm swapping the members in place rather than reordering or dropping entries, so the rest of the list behaves the same. Whether `Custom` and `JumpingResults` still exist elsewhere and need migrating still needs a look.

Both `AssignBibs` and `AssignLapsBibs` pass the first `BibNumberDialogVm` constructor argument by the name `includeLaps: false`. The constructor probably now names that parameter `enableReuse`, so both calls must follow, still passing false. The laps call keeps its classes ordered by `ActualStartTime` and its `PrologueResults`/`CopyPrologue` methods. Other call sites of the dialog probably need the same rename. A test should check that the dialog's method list starts with `Random` when `CrossCountryStart` is true and with `Points` when it is false. It should also check that `StartTimes` appears only with a combined start/finish, and that `CopyJumping` comes last.